Two TypeWrapper problems need fixing. First, an int compared with a float loses the fraction, so 1 == 1.5 comes out true and 1 < 1.5 comes out false. Comparisons should treat both sides as numbers. Second, every unsupported operation on a wrapper throws ArgumentNullException, even though no argument is null. That misleads anyone debugging and makes it hard to catch the right exception. Unsupported calls should raise an exception that means "not supported". Out-of-range arguments, such as a bit index that is not below the size, should raise an out-of-range exception.

The TypeWrapper base class gives every operation a default body. This covers or, not, the four conditions (is_equal, is_greater_than, is_less_than, contains), all the value_as_* getters, and the assignment_* actions. Each default throws an ArgumentNullException with the message "TypeWrapper: unsupported context". Subclasses override only the operations that make sense for them, so hitting the default means the caller used a wrapper in a context it does not handle. No argument is null in that case. The exception type is simply wrong, and a caller who catches ArgumentNullException to handle real nulls would swallow these errors too.

The int wrapper's conditions have a separate bug. is_equal, is_greater_than and is_less_than each compare this.value against rhs.value_as_int(). When rhs is a float wrapper, value_as_int probably truncates, so 1 against 1.5 becomes 1 against 1. Equality then holds and less-than fails, which is wrong. My fix is to compare against rhs.value_as_float(). An int compared with a float in C# is promoted to float, so the comparison becomes numeric. This also works when rhs is another int wrapper, because the int wrapper already overrides value_as_float to return its value. One edge case: very large ints lose precision as floats, but wrappers that only reach float that way had that limit already. I am leaving the assignment_* methods on value_as_int, because assigning into an int has to truncate anyway.

For the exception type I considered NotImplementedException. It suggests work still to be done, though, and these defaults are deliberate "this type does not do that" answers. NotSupportedException says that exactly. I will keep the message text unchanged, so anything reading the message still sees the same text. The same wrong type appears elsewhere: the value() overrides on sprite-like classes and the base entity, the list-count mismatch check, and the SetDestination, SetDirection and SetSpeed defaults on the move component base. All of these should switch to NotSupportedException so the codebase is consistent.

Helper.NewBitArrayWrapper is different. An index that is not below the size, or a size that is not above zero, is a bad argument value rather than an unsupported operation. ArgumentOutOfRangeException with the parameter name ("index" or "size") fits that case. I will keep the existing messages.

Before finishing I need to check whether any code catches ArgumentNullException to handle these cases. The rest of the project should be searched for that, because such handlers would stop firing after the change.

The tests should pin down four things. TypeWrapperEqual of IntWrapper(1) and FloatWrapper(1.5f) is not satisfied. TypeWrapperLessThan of the same pair is satisfied. IntWrapper(1).value_as_string() throws NotSupportedException. NewBitArrayWrapper(4, 4) throws ArgumentOutOfRangeException. Those checks cover both the comparison fix and the exception types, so neither can regress quietly.